In the "cách dùng" (usage instructions) list screen, a failed database save leaves the shared entity context in a bad state. If adding a new entry fails, the unsaved entry stays queued and trips up every later save. If deleting an entry fails, that entry stays marked for deletion. Also, an error while loading the grid in the background does not reach the user as a clear message. A failed add or delete should leave things as they were before the attempt, and load failures should be reported with an error.

Today, adding a record calls AddObject on DataLinq.entities.t_pharmacy_cachdung and then SaveChanges. Deleting calls DeleteObject and SaveChanges once per selected row. DataLinq.entities looks like a long-lived shared context. So when SaveChanges throws, the added object stays Added, or the deleted object stays Deleted. The next SaveChanges anywhere in the app will retry that pending change and probably fail again. The load path runs its query and binding inside a BeginInvoke delegate. The existing catch around it only guards the call to BeginInvoke, not the delegate itself, because that runs later on the UI thread. So an exception from the query is probably unhandled there.

My fix is to undo the context change right where it fails and then rethrow. The surrounding handlers keep reporting the error as they do now. For add, I detach frm.recordCachDung. For delete, I set _delRecord back to EntityState.Unchanged through ObjectStateManager. I prefer this over creating a fresh context or reloading everything, because other screens probably share the context, and this way only the failed change is undone. Rethrowing also means the tableSource.Rows.Add and Rows.Remove calls after SaveChanges are skipped on failure, so the grid stays in step with the database. Inside the BeginInvoke delegate I add a try/catch that calls Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex).

One edge case stays: in a multi-row delete, rows already deleted before the failure remain gone, as the existing comment says. Tests should check that a failed insert leaves the record detached and a later valid save succeeds. They should also check that a failed delete leaves the entity Unchanged with its grid row still present, and that a load failure shows the error message.